Some local variable names say the wrong thing. In EnemArrow the Z-axis rotation angle is called angY. In InterludeMgr a flag meaning "came from the Map scene" is called isDead, and a 2-second period is called cFrequency. These names mislead anyone reading the code and should match what the values mean, with behaviour unchanged.

In EnemArrow.updateEnem_, I take the Rigidbody2D velocity, get its heading from Atan2, convert it to degrees, subtract 90, and write the result into the Z component of eulerAngles. The variable holding it is named angY, but it is never a Y-axis angle, so I'm renaming it to a plain ang. This is a local rename only. The arithmetic and the Vector3(0,0,…) assignment stay as they are, and the nearby comment about the −90° sprite offset still fits.

The same cleanup covers InterludeMgr. There, isDead only records whether the previous scene was "Map", so isFromMap is the honest name. cFrequency is divided into time inside the sine, which makes it a period in seconds, as the ±0.1, 2 s comment already says, so it becomes cPeriod. All of these are locals, so I only need to update their uses in the same method. No test should observe any change: arrow orientation, skip gating and hover motion must behave exactly as before.